In the self-evaluation (main) mode of the assessment screens, Next misbehaves in two ways. After answering a question and moving on, Next is already enabled on the following question, so a learner can tap through questions without answering them. And the score update sent when leaving a question can carry the wrong slide index, because the index Next uses is only refreshed later from a background thread. Next should unlock only after the current question has been answered or was already passed, and each score update should name the slide of the question just answered.

Right now the Next handler passes the _currentindex field to MainSlide at click time, and the only code that writes that field is MainSlide on its background thread. In main mode, where selectedScreenCount is -1, MainSlide also decides whether Next starts enabled by comparing answeredScreenCount with selectedScreenCount. Since selectedScreenCount is -1 there, that comparison probably holds almost every time, so the next question opens with Next already enabled even though nothing on it has been answered. The stale index is the other half: a quick tap after answering sends whatever index the background thread last wrote, not the index of the question on screen.

I could try to make the background write happen sooner or keep a separate answered count for main mode, but the question fragments already know the right moment and the right index. The true/false, fill-in-the-blanks and MCQ fragments enable Next on the activity when an answer is accepted, and each holds its object's currentIndex. So I make _currentindex public and have each fragment set it to its own currentIndex right next to the line where it enables Next. The click then sends that question's index. I also update the comment on the handler so it says who writes the field.

In MainSlide's main-mode path I stop using the answered comparison and just disable Next, because the next question starts unanswered. There is a branch there where the type is not one that opens a fragment, and the current fragment stays on screen; that question was already answered, so Next has to be turned back on there or the learner gets stuck. Going back in main mode lands on a screen the learner has passed, so the Back handler enables Next as well. The other mode, where selectedScreenCount is not -1, keeps its answeredScreenCount logic; I only touch the main-mode paths.

A test should answer a question, dismiss the feedback, tap Next, then tap Next again on the new unanswered question and check that the page counter has not moved, which here should read 14 / 17. It should then finish the run and check that the server got a score update for each question's own slide, 18 through 21, with no exception in the log and no stored main score results.